When a parameter marked as null is passed through the OLE DB command executer, the database does not receive SQL NULL. OLE DB treats the missing value as "use the default", so the column gets its default or the call fails. Null parameters should reach the database as real NULLs.

In both places where the executer builds its command parameters, it loops over Parameters.ParameterSet. For entries where p.IsNull is true, it adds an unnamed OleDbParameter so the positional list keeps its slot. Every other entry goes through AddWithValue with its name and value. The trouble is that the null entry's Value is set to a C# null. The OLE DB provider reads a null Value as "send the default" and does not send NULL. So the slot is filled, but with the wrong thing. The fix is to assign DBNull.Value, which the provider passes through as SQL NULL.

The unnamed placeholder stays, because the existing comment explains that it keeps later parameters from shifting by one. Both loops need the same fix, and I'll extend the comment in the first one to say why DBNull is used. A test should pass a null parameter in the middle of several others and check two things: the stored column is NULL and not its default, and the parameters after it still bind to the right positions.